The code has redundant casts and leftover clutter that trip compiler and analyzer warnings and make the logic harder to read. Examples are casting a valve to its base type just to set its open and close command strings, casting values that are already ints, and an unused local in the method-combo refresh code. I want this noise gone so real warnings stand out. Runtime behaviour must stay exactly the same: the same valve commands, the same stage positions and the same combo selection.

Right now, when the vent and waste valves fall back to clsValve_FTDI, the code casts them to clsValveBase before it sets CmdClose and CmdOpen. The object was just built as a concrete valve, so the cast looks unneeded. CmdClose and CmdOpen are probably reachable through the declared type of valveResVent and valveWaste, but I still need to confirm those field types before I drop the cast, or it won't compile. The stage-position helper casts trayIdx * 8 + rowIdx to int even though every operand is already an int. The combo loop casts cb.Items.Count to int, and that is already int. In the other file, a local named tmp that reads comboCondMethodFiles.Text is never used, so I'll delete it. Reading .Text has no side effects worth keeping.

All of this is cleanup, not a behaviour fix, so I'm not refactoring anything further. For the enum arithmetic, dropping the inner cast leaves Tray1A + trayIdx*8 + rowIdx evaluated left to right in int, which gives the same value as before. The 0–7 and 0–5 bounds guard stays as it is. A test should pin Tray1A for (0,0) and the last tray slot for (7,5), and check that indices out of range still return Last. It should also confirm the FTDI valves still send CAPVENTOPEN/CLOSE and MAINVENTOPEN/CLOSE.